In the SpectrumDataTests class, the private helper that turns test objects into serialized strings is named `Ser`. That abbreviation is unclear to anyone reading the tests. It is used all over the fixtures: building measurement blobs, WorkflowArgs, QuantResults, Deviations and the intensity-check inputs. A reader has to scroll up to learn what it does. Please give the helper a descriptive name that says it serializes, and update every call in the class. Test behaviour and the data produced must not change. This is purely a readability cleanup so the fixtures read naturally.

The test class has a one-line private static helper, `Ser(object value)`, that forwards to `TypeSerializer.SerializeToString(value)`. It is used in several places. The `Measurement` factory uses it to encode the blob dictionary before `Encoding.UTF8.GetBytes`. The sample test uses it to build the nested "WorkflowArgs" and "QuantResults" entries. The performance-results test uses it for "Deviations", a `Dictionary<int, float[]>`, and for "QuantResults". The intensity-check test uses it for the "QuantResults" entry passed to `IntensityCheckResultsExtractor`. The code works fine. The only issue is the name: "Ser" could be read as several things, and it sits next to `JsonConvert.SerializeObject` calls for the spectrum entries. That makes it less obvious that two different serializers are in play.

I plan to rename it to `Serialize` and keep the body exactly as it is. I considered inlining `TypeSerializer.SerializeToString` at each call site. That would make the serializer explicit, but the nested dictionary literals are already long, and the helper keeps them readable. A more specific name such as `SerializeTypeSerializer` felt heavier than needed, because the method body makes the choice clear with one jump. `Serialize` reads well inside the dictionary initializers, and it is distinct from `JsonConvert.SerializeObject`, so there is no overload confusion.

Every `Ser(` call in this class must change, including the one inside the `Measurement` factory. Otherwise the file won't compile. The helper is private, so nothing outside this class can reference it. The other test methods in the file probably use it too, and I'll search the whole class to catch every call site. Because the method body is unchanged, the serialized bytes are identical. That matters because the extractors, and `SerializationExtension.DeserializeFromBytes`, parse those strings with the matching deserializer. Swapping in JSON by accident would break parsing of the nested dictionaries.

No new test is needed. The existing assertions on concentrations, contaminants, deviations and UV statuses already pin the behaviour. If they pass unchanged after the rename, that confirms the fixture data is byte-for-byte the same. I'll build and run the test class to confirm nothing was missed.